After a train has passed a rail crossing, a rewarded video finished anywhere in the game still runs the crossing's train-skip logic, and repeated crossings can stack that reaction. A video should only skip a train while it is actually crossing, and only once.

Right now the crossing subscribes `SkipTrain` to `UnityAdsManager.videoFinish` each time a train starts, and only `SkipTrain` unsubscribes it. If the train runs its full course, the branch that deactivates `train` and clears `isProcess` never removes the handler. So a later video still calls `SkipTrain`, which probably stops the warning sound again and replays the end-of-crossing steps for a train that is gone. Each new crossing adds another subscription on top, so one video can fire the skip several times.

I'll unsubscribe in that finished branch as well. Before subscribing, I'll remove any existing subscription so there is never more than one, since removing an absent delegate does nothing. Tracking a "subscribed" flag would also work, but it adds state for no benefit. The test should let a crossing finish normally, then show a rewarded ad. It should assert that the count of "stop Train_Warning" log lines does not change and that there are no errors.